In the installer, the "go back" navigation does not go back. It reopens the page that is currently showing, because it jumps to the last page visited, and that is the current one. Going back should return the user to the page they came from, so they can revisit earlier steps.

Right now the navigation method sets _lastPage = type only after the page activates. The comment there says ProcessingPage relies on LastPage still naming the page being left while it activates. Once navigation finishes, though, _lastPage holds the page now showing. GoToLastPage calls GoToPage(_lastPage), so it just re-navigates to the current page. I can't make _lastPage mean "previous" without breaking the ProcessingPage timing the comment describes, so I'll keep that field as it is. I'll add a separate _previousPage that takes the old _lastPage value just before _lastPage is overwritten.

GoToLastPage then targets _previousPage. On the very first navigation, _previousPage is null, so I fall back to _lastPage to avoid passing null to GoToPage. Going back twice will bounce between two pages rather than walk a history, which is acceptable for a one-step back. A test should navigate A then B, call GoToLastPage, and expect A to be active. It should also confirm that LastPage during activation still names the page being left.